In KScript, assigning a value that isn't numeric makes the interpreter evaluate the right-hand side twice. Any side effect there, such as an increment or a queued command, happens twice. Non-numeric assignments should evaluate the right side exactly once and still store the result as a string.

In the assignment branch, the code calls Analyze on child 1 inside double.Parse in a try block. When the parse throws, the catch block calls Analyze on the same child again to get the string value. The existing comment already admits the problem. Evaluation is not pure. Something like y++ or a queued command on the right gets performed once per call, so every string assignment doubles its side effects. Numeric assignments evaluate once, since the parse succeeds.

The fix is to evaluate the right side once into a local before the try, then use that string both for the parse and in the catch. This is simpler than restructuring to double.TryParse, and it keeps the FLOAT and STRING typing behaviour as it is. The stale comment should describe the new behaviour instead.

A test should assign an expression with a side effect whose result is a non-numeric string, then check that the side effect ran once and the variable holds the string. It should also check that numeric results are still stored as FLOAT.